When the camera returns exactly to its starting x position, for example when it is clamped or snapped back to the left edge, the parallax background layers stay at their last offset instead of going back to their start positions. They should always track the camera.

In Update, the script recomputes `dif = camPos - Camera.main.transform.position.x` and places `background1` and `background2` at `bg1Pos - dif*speed1` and `bg2Pos - dif*speed2`. It only does this inside a guard that skips the update whenever the camera x equals `camPos`. That guard is the bug. The offset is absolute from the start position, not incremental, so the frame where the camera lands back on `camPos` is exactly the frame where the layers need to move back to `bg1Pos` and `bg2Pos`. The guard skips that frame and the layers are left wherever the previous frame put them.

I could try to special-case the return, but the calculation is cheap and idempotent. Dropping the guard and assigning every frame is simpler and covers every case. Y and z are still taken from each layer's current position, so they stay untouched. A test should move the camera away and then exactly back to its start x, and check that both layers end at their original x.